PDF signature verification currently treats every certificate in the current user's personal store as trusted. A user's own certificate, or any certificate that lands in that store, then makes a PDF signed with it pass as trusted, even though the user never marked it as a trusted root. Verification should instead trust only certificates in the current user's trusted root store. A signature whose certificate sits only in the personal store should come back with errors. The tests should reflect this.

Right now VerifyPdf opens the CurrentUser My store with OpenExistingOnly and makes every certificate in it a trust anchor for VerifyCertificates. The personal store is where users keep their own signing certificates. So a signature made with a certificate the user merely holds counts as trusted, and that is not what trust means here. The store we should read is StoreName.Root under the same CurrentUser location. I'm keeping the rest of the flow as it is: the OpenExistingOnly open, the loop that turns the collection into trust anchors, and the call to VerifyCertificates. That way the change stays limited to which store supplies the anchors, and the comments get updated to say trusted root store.

The existing trusted-signature test adds the signer's certificate to My, so it has to add it to Root instead, or it would start failing. Its comment changes to match.

I also want a test that pins the new behaviour in the other direction. It signs a PDF, puts that signer's certificate only in the CurrentUser My store, and asserts that the single result from VerifyPdf has non-null Errors. One edge case matters: because VerifyPdf opens Root with OpenExistingOnly, a missing Root store would throw. On a test machine that isn't Windows the store may not exist yet, so the test opens Root with ReadWrite and closes it. That makes sure the store exists without the certificate in it, as it would on Windows. The certificate added to My is removed in a finally block, so it doesn't leak into other tests that use the personal store.